Several spots in the job-site code are harder to read than they need to be. Parsers are bound to Globals.Sites by bare numeric positions. Some locals are declared early with placeholder values. A comment in the detail-tab code wrongly calls the first tab "Visited Jobs". I want this tidied up with no change in behaviour.

In ShowDetail, uri starts as null at the top and is only assigned after the URL has been worked out and the early returns have passed. Nothing reads it before that. Declaring it where new Uri(url) runs makes its lifetime obvious, and a malformed url still throws exactly as before. The comment on TabPages.Insert(1, newPage) names "Visited Jobs". The method takes whatever TabControl it is given, so the first page is probably the jobs grid page of whichever form calls it, and the comment should say that. SaveJobsList's fileName gets the same declare-at-assignment treatment. The cast on Globals.JobsFilters in the alerts loop appears redundant and can go.

The larger readability issue is Sites[0] through Sites[4]. I'd rather index by (int)SiteId.MyJob and the other members than add new constants, because SiteId already exists and the tests already use it. I still need to confirm that the enum's underlying values match the order of Globals.Sites, or every parser would silently point at the wrong site. The tests should keep checking that each parser searches its own site and that a new detail tab lands at index 1.